The shared enum members that the Ingenico RBA pin pad driver relies on now have standardized, spelled-out names: languages, bank account types, card entry methods, EMV tags and card data parse results. The driver still uses the old short or inconsistent names, such as Languages.EN/FR/ES, Chequing/Saving, Swipe, EmvTags.Aid and CardDataParseResult.NoError, so it no longer matches the shared model and will not build alongside the other device drivers. Update the driver to the current names without changing any runtime behavior.

This RBA driver uses a mix of enum member names. It already compares against Languages.Unknown in several places. But it switches on Languages.EN and Languages.FR when setting RbaVariable.CurrentLanguage, and it assigns Languages.EN/FR/ES when it maps the card's "en"/"fr"/"es" preference strings. It uses BankAccountTypes.Chequing and Saving for the Interac account type tag, CardEntryMethods.Swipe in WaitForCardRemoval, EmvTags.Aid in the Interac credit check, and CardDataParseResult.NoError after ParseTrackData. The same cleanup is happening in the sibling Cpx and Vx drivers and in the other RBA source: Undefined becomes Unknown, Emv becomes ChipReader, ManualTrack becomes ManuallyEntered. So this file is one of the places that still refers to the old member names.

I'll rename each reference in place and not touch the logic. I considered adding the old names back as aliases in the enums so this file could stay as it is. I don't like that. It leaves two spellings for one value, and a switch that ends up with both names for the same value fails as a duplicate case label. The goal of the cleanup is a single vocabulary across drivers, so updating the call sites is the cleaner choice.

The mapping values have to stay exactly the same. English still sets CurrentLanguage to "1" and French to "3". Spanish still has no case there and goes to the default branch. Interac account type "0" maps to Checking, "1" to Savings, and anything else to Unknown. The French culture check in SendTransactionAmountToDevice and the nearby amount-formatting path still picks fr-CA and otherwise en-CA. The French branches for error text, the remove-card prompt and the question title keep their behavior.

There are two renames where I need to check meaning as well as spelling. EMV has two application identifiers: the card's (4F) and the terminal's (9F06). The old EmvTags.Aid has to refer to the same tag as ApplicationIdentifierCard, or the A0000002771010 Interac-credit rejection would silently read a different tag. I also need to confirm that CardDataParseResult.Success is the member that means what NoError meant. If it isn't, every valid swipe would be cleared and return Failure. The same check applies to Swipe versus Swiped, which gates skipping card removal for a debit return on a swiped card.

Beyond this file, any other code that still uses the old names needs the same update. That includes other RBA partial files, MessageUtilities callers, and tests. I will build the whole solution to find them, not assume this file is the last one.

Most of the protection comes from the compiler, but a few behavioral tests are worth pinning down. The "en", "fr" and "es" preference strings should produce English, French and Spanish. Setting the device language should send "1" for English and "3" for French. Interac account types "0" and "1" should become Checking and Savings. A card whose application identifier starts with A0000002771010 should return InvalidCardType on a credit transaction. A debit return with a swiped card should return Success from WaitForCardRemoval without waiting. A well-formed track should pass ParseTrackData and not clear the card.